The member-code insert is confusing to read and easy to misuse. Its field names and argument names say one thing, but the values land in the other column: the value passed as the code id ends up in [Codes].[Member], and the value passed as the method id ends up in [Codes].[Id]. This contradicts the doc comment on CreateDatabaseMemberCode. What gets written for existing positional callers is correct and must stay exactly as it is. The names, the argument order and the parameter wiring should say the same thing, so the next person to touch this code is not misled.

Right now EnsureMemberCodeInsertCommand binds mobjDBMemberCodeInsertMemberParameter to "@Id" and mobjDBMemberCodeInsertCodeIdParameter to "@Member". CreateDatabaseMemberCode takes (lngCodeId, lngMethodId, intLineOfCodes) and puts lngCodeId into the CodeId field and lngMethodId into the Member field. Follow the bindings through and the first argument goes into the Member column and the second into the Id column. Each name is wrong twice, and the two errors cancel. So the rows are correct, but the doc comment's promise that each value goes to the column its parameter names is false as written.

I want the names to be true without changing what any caller stores. If I only swap the two SQLiteParameter names so each field binds to the column its name suggests, every positional caller silently starts writing swapped rows. So I also swap the method's argument order to (lngMethodId, lngCodeId, intLineOfCodes). Then the first positional argument is called the method id and lands in [Member], and the second is called the code id and lands in [Id]. That is the same mapping as today. I also reorder the two field declarations so they follow the column order and the assignments so they follow the argument order, which is only for readability.

The edge case that worries me is callers using named arguments such as lngCodeId: or lngMethodId:. For those, swapping the argument names reverses what they store, so I still need to search the project for those names at call sites. Positional callers need no change. I should also check that existing callers really pass the member id first and the code id second, as the resulting mapping implies. If some caller relied on the old names and passed them the other way around, it was already storing swapped data, and that is a separate problem.

A test should call CreateDatabaseMemberCode with distinct values, for example a method id, a different code id and a line count. It should then read back the [Codes] row and assert that [Id] equals the code id, [Member] equals the method id and [Lines] equals the count. The same assertions hold before and after the change, which confirms the behaviour is preserved.